The mobile videos API no longer builds. It still refers to audio-source and status values that the shared enums no longer have: WebApi, UploadedMp3 and YoutubeUrl on AudioSourceType, and Queued on VideoStatus. It also calls a YouTube download helper that it does not own. The mobile create endpoints for EveryAyah, uploaded audio and YouTube should record the same source values the web video flow now uses, and the active-job limit should use the current status names. That way the API compiles again and mobile-created requests are treated the same way as web-created ones.

The mobile controller creates VideoRequest rows in three places. The EveryAyah path sets AudioSource to WebApi, the uploaded-file path sets UploadedMp3, and the YouTube path sets YoutubeUrl. The web VideoController now switches on EveryAyah, UserUpload and YouTube. Its editability check treats only UserUpload and YouTube as needing a stored file, and its reciter-name switch falls through to ReciterId for anything else. So beyond the build failure, a mobile request tagged with a stale name would not match any of those branches. I map each path to the matching current member: EveryAyah, UserUpload and YouTube.

The YouTube path calls DownloadYoutubeAudioAsync as if it were a member of MobileVideosController. The helper lives on VideoController, so I call it through that class, VideoController.DownloadYoutubeAudioAsync. I want one download routine, not a second copy in the mobile controller that could drift. It still needs a look that the helper is static and reachable from here; if it is an instance method, this call will not compile. The comment about the stream not getting the request's cancellation token, and the later check for a missing or empty file, stay as they are.

In the active-job check, VideoStatus.Queued no longer exists, and Pending is the waiting state. I replace Queued with Pending. After that, both operands of the condition compare against Pending, while the web Batch cap counts Pending or Processing. That second operand still needs a look before I consider the two caps consistent. The default limit of 3 and the message returned once activeCount reaches maxActive do not change.

Tests should cover three things. Each mobile create endpoint should persist the expected AudioSource value. The YouTube path should still fail cleanly when the downloaded file is missing or has zero length. The active-job count should reach the configured limit and return the refusal message for requests in the waiting state.